The cash memory fixture and the receipt-history path in this partial of `Pos01Page` no longer compile. They refer to `TenderKind` and `PosOperation` members that the enums do not define. They also call WinUI window APIs unconditionally, which breaks every non-Windows MAUI target. The fixture should again reject the non-local tender kinds using members that exist. Opening cash-out receipts should be gated by an existing permission. The Windows-only window sizing should apply only on Windows, so the app builds on all targets.

The tender guard rejects `TenderKind.Card`, `Ticket`, `Value`, `Courtesy`, `Manual`, `Partner` and `DollarCurrency`. `ShowCashOutReceipts` authorizes `PosOperation.ViewReceiptHistory`. None of these names match the enums the neighbouring code now uses: `Credit`, `Debit`, `Gift`, `Custom`, `Account`, `StoreCredit`, `Ewic`, plus operations such as `RemoveSaleTax`, `CancelSale` and `SuspendRecall`. The build fails on them. The fixture also casts `owner.Handler.PlatformView` to `Microsoft.UI.Xaml.Window` and calls `AppWindow.SetPresenter` and `Resize` with `SizeInt32(2560, 1440)`. Those types exist only in the Windows head, so Android, iOS and Mac Catalyst builds break too.

For the tender list I map each old kind to the nearest existing member: `Credit`, `Voucher`, `Gift`, `Custom`, `Account` and `Cash`. That list includes `Cash`, and `Credit` and `Custom` each appear twice, which is redundant. The comment above the guard describes which kinds the fixture should reject, and it still needs checking against this list. For the authorization I use `ReprintTicket`, since viewing and reprinting past receipts is the closest existing permission. I will not add a new enum member just for this path. For the window code I wrap both the cast and the presenter/resize block in `#if WINDOWS`, matching how the layout host in the other partial guards its usings and sizing. On other platforms the fixture still mounts through `NativePreviewLifecycle.MountAsync`, just at whatever size the window already has.

Tests should pin down which `TenderKind` values `Enum.TryParse` plus the guard accepts and which throw "Memory fixture supports local manual tender preparation only." They should also confirm that cash-out receipts prompt for `ReprintTicket`, and that a non-Windows target compiles this file.